In the Acoustics code, the `Deserialize` and `Serialize` methods on this type take parameters named `OSnap` and `b`, which are unclear and don't match their `IDataReader`/`IDataWriter` roles. I want readable, consistent parameter names so the serialization code and its docs are easier to follow.

Right now `Deserialize(IDataReader OSnap)` reads `origin` and then `orientation` from the reader and always returns 0. `Serialize(IDataWriter b)` writes the same two fields in the same order. The behaviour is fine. The problem is the names. `OSnap` is unclear, `b` says nothing, and the XML doc `<param name>` entries repeat both. I'll rename them to `reader` and `writer` to match the interface types. I considered longer names like `dataReader`, but these are short, obvious, and fit the existing comments about read and write order.

This is a rename only. The call order, the return value of 0, and the two inner `Deserialize`/`Serialize` calls all stay exactly the same. The doc `param` tags have to change along with the signatures so they stay in sync. Callers that pass arguments by position are unaffected. Any caller using named arguments (`OSnap:` or `b:`) would break, so I should probably search for those. The existing round-trip serialization tests should still pass unchanged.